When a decrypted message is missing one of the ROZH01, ROZH02 or ROZH03 elements, the client throws instead of building the informational message. An absent decision, justification or instruction should come through as empty text, so that partial messages still get through.

Right now the decrypted text is loaded into an XmlDocument, and rozhodnutí, odůvodnění and poučení are read by calling InnerText directly on SelectSingleNode for //ROZH01, //ROZH02 and //ROZH03. SelectSingleNode returns null when there is no match, so a missing element raises a NullReferenceException. The ?? fallbacks further down never get a chance to supply empty text. The comment above these reads even says all three have to be present. I could wrap the reads in a try/catch, or check each node first. But the code below already expects a null and falls back to empty text. The simplest fix is to use the null-conditional ?.InnerText, so a missing node gives null and those fallbacks handle it. I'll also rewrite the comment to say this.

There is one edge case to keep in mind. An element that is present but empty still gives an empty string, exactly as before. The Typ and the other fields set on Zpráva should not change. I should still check that every later use of these three strings actually goes through a ?? fallback. A test should feed in XML with each ROZH element left out in turn and with all three left out. It should check that no exception is thrown and that the matching fields come out empty. A fully populated message should keep its current texts.